When looking up a filer object by handle, the current document is locked. If the handle lookup or object retrieval throws, the document is never unlocked and stays locked after the failure. The unlock must happen on every path, including exceptions.

Right now the method calls DocumentManager.LockCurrentDocument(), then resolves the handle with currentDatabase.getFilerObjectIdFromHandle(strhandle) and, if an id comes back, calls FilerObject.GetFilerObject. Only after that does it call UnlockCurrentDocument. Because the unlock is a plain statement after the using block, any exception from either call skips it and leaves the document locked. The comment above the code even says so. I'll wrap the lookup in try with the unlock in finally. The lock call itself stays before the try, so a failed lock is never followed by an unlock. I'll update the comment to describe the new behaviour.

A null id still leaves result unset and still unlocks. A test should force getFilerObjectIdFromHandle or GetFilerObject to throw. It should then check that the exception still propagates and that UnlockCurrentDocument was called.